The product data test fixture no longer reliably names the class it means to test. With the service work being regrouped under the service implementation namespace, alongside a thin adapter that forwards to it, the bare name ProductData in the tests probably becomes ambiguous or resolves to the wrong type. The NZ and AU product data tests should keep compiling and keep calling the real service implementation directly, so lookups by shipping reference and by creditor stay covered.

Today the fixture declares cProductData As ProductData, and each of the four tests (NZGetProductDataByShippingRef, NZGetProductDataByCredtr, AUSGetProductDataByShippingRef, AUSGetProductDataByCredtr) creates it with New ProductData. That relies on whatever ProductData the fixture's imports happen to reach. The service class lives in Cylatia.Web.SCWS.ServiceImplementation. ProductDataAdapter is a new class there that implements IProductData by creating a ProductData and forwarding to it. So the name now matters more, and I can't trust the unqualified reference to pick the service class. I could add a file-level Imports of ServiceImplementation, but that pulls every type in that namespace into the fixture. If another ProductData is also imported, it could still be ambiguous. I could also test through the adapter, but it only forwards, and the tests are meant to exercise the service's logic itself.

The narrowest fix is to qualify the type as ServiceImplementation.ProductData in the field declaration and in all four constructions. Because the fixture sits inside Cylatia.Web.SCWS.NUnit, that partial name should resolve against the parent namespace. I have to catch every New ProductData in the file, or one test will keep the old binding. The request and response types, ProductDataRequest and ProductDataResponse, stay unqualified. The tests' assertions and request data stay as they are. What they should keep pinning down is that lookups by shipping reference and by creditor return the expected responses for both the NZ and AU cases.